The XML wrapper reads the error code from the `binData` attribute but writes it back as `errorCode`. A serialize-then-deserialize round trip therefore silently loses the code. Reading and writing should use the same attribute name, so saved files load back intact.

Right now the reader calls `xmlReader.GetAttribute("binData")` to fill `errorCode`. If the attribute is missing, the field becomes an empty array. The writer emits `WriteAttributeString("errorCode", ...)` only when `errorCode` is non-null and non-empty. The comment even records the asymmetry as if it were intended. The result is that any element written by this class and read back ends up with an empty error code. I could make the reader also accept `errorCode`. But `binData` is what the reader expects, and existing inputs probably use it, so I'll change the writer to emit `binData`. That keeps one attribute name and one code path, and I'll update the comment to match.

The empty-array behaviour stays as it is: nothing is written for an empty code, and reading that back still gives an empty array. I should check whether other wrappers or consumers expect `errorCode` in the output. A test should write an element with a non-empty code, read it back, and check the bytes are equal. It should also check that an empty code produces no `binData` attribute.